The generator that writes the "new" procedure part for OAV values uses local names that do not match what they hold. The value taken from `pxoavPatternInstance.Values.AttributesPrefix` is named `resultVarPrefix`. The derived WORI prefix is named `queryParmVarPrefix`. The per-key name is `keyAttributeVar`. These suggest result variables and query parameters, when they are really attribute-name prefixes used for attributes in the generated source. This makes the template hard to follow and easy to misuse when it is extended. Rename the locals so each reflects what it holds. The generated output must stay exactly the same.

The method reads the values attributes prefix from `pxoavPatternInstance.Values.AttributesPrefix`. It then derives a second prefix with `GlobalOAVConfig.Config.Suffix("ValuesWORIAttributes", ...)`. That second prefix is the base for the WORI id and blob attribute names (`pDefinitionId`, `pBlobAttribute`) and for the subtype attribute id when `AttributeReferenceAsSubtype` is set. It is also prepended to each key attribute's `NameName` to build the left-hand side of the assignments written into the `New ... EndNew` block. Each of these values names an attribute in the generated GeneXus source, not a variable or a query parameter. The current names `resultVarPrefix` and `queryParmVarPrefix` therefore mislead. I think they were carried over from a sibling template that generated query code.

I'll rename them to `attributesPrefix` and `woriAttributesPrefix`, which mirror the property name and the config key they come from. The per-key local becomes `woriKeyAttribute`, which says it is the WORI-prefixed form of a key attribute. I considered leaving the locals alone and adding comments. Comments drift, though, and the names are used in several places within this one method, so renaming is clearer. I'm keeping `pDefinitionId` and `pBlobAttribute` as they are. Their prefix is odd but not wrong for this task, and changing them would widen the edit.

All of these are method locals, so nothing outside the method depends on them. I still need to check that no other local in the method is already named `attributesPrefix`, which would cause a compile clash. The strings passed to `Suffix`, `SystemSubtypeAttribute` and `base.Write` are unchanged, so the emitted part text should be byte-identical. A useful test generates the part for an instance with key attributes, with `AttributeReferenceAsSubtype` both true and false. It should then compare the output against a stored baseline from before the rename to confirm nothing moved.